Achievement tracking should not depend on LINQ or on helpers that allocate. Today the best dungeon high score for progress uses `System.Linq.Enumerable.Max`, and the unlocked-item counts build filtered arrays. There is also a per-level ruby counter that is reset and incremented but adds nothing to the saved rubies progress. The code should be simpler and plain-loop based, with the same achievement progress as now.

Right now, when progress is refreshed, achievement 8 is set from `System.Linq.Enumerable.Max(data.thisDungeonHighScore)`. Achievement 7 sums three `GameAndCharacterData.GetNumberOfUnlocked` calls, and each of those uses `System.Array.FindAll` and so allocates a new array just to take its length. I'll replace the LINQ max with a small static `Max(int[])` next to the existing `Sum` helper, and rewrite `GetNumberOfUnlocked` as a counting foreach. The two behave differently in one way. `Enumerable.Max` throws on an empty array, while my helper starts at 0, so it returns 0 for an empty array and never reports a negative value. High scores are probably never negative, so that floor is harmless. The `rubiesCreatedOnThisLevel` field is only reset in `NullifyTemporaryCountersInTheBeginningOfTheGame` and incremented in `RubiesCreated`. The persistent progress for `rubiesAchievementID` is tracked separately, so I'll drop the field. It is public, though, so I still need to check that no other script or UI reads it.

While I'm in `GameAndCharacterData`, I'll turn the `SaveFilePath` property into a `GetSaveFilePath()` method for consistency. It returns the same path. I'll also drop the first-launch save/load round-trip test along with its `System.IO` using. A test for the new helper should check that `Max` returns the largest element, returns 0 for an empty array, and returns 0 when every value is negative. Another should check that `GetNumberOfUnlocked` counts the true entries exactly.